When the form reloads its data after the patient changes, after a save, or after a delete, it forgets which parent control hosts it. The reloaded view can then differ from what the first load showed. Every reload should use the same hosting context as the first load, so the form stays consistent wherever it is embedded.

At setup the form gets a parentControl Type and passes it to InitForm. The three reload paths do not have it: the patient-aware refresh, which runs when IsPatientAware and NeedsPatientRefresh are both set, the post-save reload, and the post-delete reload. They all call RetrieveDataAndDisplay with no arguments. Whatever depends on the host type during retrieval and display is probably lost on reload. The fix is to keep the Type in a private field, parentControlType, assigned just before InitForm. Each reload then passes it to RetrieveDataAndDisplay. I need to confirm that method accepts the Type, and add or adjust that signature if it does not. I prefer a field over asking the host again on each reload, because setup already has the value and the reloads happen inside event handlers with no access to it.

The patient refresh could in principle run before setup has stored the Type, so the field would still be null. I need to check how RetrieveDataAndDisplay handles a null Type. The ItemIdentifierID behaviour after save and delete, described in the comments there, is a separate problem I am not changing here. A test should load the form under a given parent type, then trigger a save, a delete and a patient change, and assert that each reload gets that same Type.